The main window's menus test opens Settings -> System with stub serials CL2MAIN1 and CL2MAIN2. It picks the second product ID but never checks which IDs the dialog offers. That check currently sits in a separate SystemTests test that builds its own frmSystem, and that test is being reduced. The menus test should assert that both connected serials are offered, so the check keeps coverage through the real menu path.

Today the menus test sets CANLINE2_STUB_SERIALS to "CL2MAIN1,CL2MAIN2". It opens the main window, and the mnuSystem_Click callback ticks chkPidOpen, sets cmbProductID.SelectedIndex to 1 and clicks button1. It asserts only the seen titles, the version text and the about text. The old SystemTests case opened frmSystem directly with its own CLN2 and checked the offered list, and that case is going away. SystemTests will reuse MainWindowTests' setup and helpers instead, so the offered-IDs check belongs in the menus test.

Inside the callback I fetch the combo box once and keep it in a local. I copy its Items as strings into an array captured outside the lambda, then reuse the same combo for the selection. After the dialog returns I assert that the array equals exactly CL2MAIN1, CL2MAIN2, in that order. Reading the items before the selection means the array shows what the dialog filled in, not anything the test did. If the callback never runs, the array stays null and the assert fails plainly.